When a case is solved, the win panel's points label is never set: the level's points are written into the lose panel's label instead, so the player does not see what the case earned. This needs fixing.

The case tests also need to catch this kind of slip and pin down more of the flow:
- After OnOK, the clue title moves away and the culprit title is shown.
- The "wrong clue" notice carries its message.
- The case notes panel opens at full size.
- The retry wait grows with each instant replay and is counted from the saved start time, with the game's real minimum retry time rather than values each test sets and resets by hand.
- Store setup and a declined purchase each happen exactly once.

In GameManager's win branch, after the rank updates, the current level points go to UIManager.UI.gameLosePointsInThisLevelLabel. The lines that follow fill gameWinPointsLabel and update the totals. So the win panel's per-level label stays untouched, and the lose label gets a number it should not have. The cause is a plain wrong field name. The fix is to write to gameWinPointsInThisLevelLabel. The win test should then assert that this label's text equals LevelSelectManager.level.currentPoints, read before OnOK.

The retry test in the case tests sets EnergySystem.energy.minRetryTime to 60, checks that "New Time" is 55–60 seconds from now, then sets it to 0 to show the replay loads the scene. RuleTests also sets minRetryTime to 60 by hand. This is fragile, because it measures against the wall clock and leaves the field changed for later code. It also never shows the penalty growing.

I would rather give the test scene a realistic value once. When the scene setup builds the EnergySystem object, it sets minRetryTime to 60, and the manual assignments in both tests go away. The retry check then reads "Retry Overhead" and measures "New Time" against "Start Time", not against DateTime.UtcNow. With N retries the gap should be between 60·N − 1 and 60·N seconds.

A small helper can express that for any retry count. The test then:
- checks one retry,
- goes back through OnCasesSelect and plays case 1 again,
- waits, hides the increase-time panel, and expects timeLeftToRetryLabel to read 00:00:5x,
- replays and checks two retries.

The label's exact value depends on how the countdown is anchored, so I match only the "5x seconds" shape, as the test pattern does.

For the evidence screen, the test scene gives wrongObjectPlacedNotification its text, "This clue does not belong here.", so the test can check the message and not only the scale. It also gains a caseNotesPanel, placed off screen at x = −4000. That lets ShowCaseNotes be checked for position and scale together.

The test then splits OnOK from HidePopUp1. In between, it checks that ClueTitle is at x = 2000 and CulpritTitle is active at the origin, full size, with sprite Title_culprit. For that, the scene's objectsToHideAfterEvindenceVerification list keeps only ClueTitle and CulpritTitle. ClueFrame is dropped, probably so the ordered list lines up with how the manager treats those entries. I should still check how the manager walks that list.

In the service tests, the store should initialize exactly once. The Init scene builds IAPInterface along with the other singletons, and the store is probably also set up by a later scene, which would double "Store initialized" and the purchase-failure line. So I take IAPInterface out of that loop and make StoreTabsAndUnpaidBilling use Regex.Matches with Assert.Single on both messages. Plain Contains would miss duplicates.

Edge cases: the one-second tolerance assumes "New Time" is derived from "Start Time" with no rounding beyond that. The second retry relies on the overhead persisting across a return to case select.